The Euridis2 DLMS connection class no longer matches the current names of the connection-type and Euridis2 baud-rate enumerations. It still uses ctDLMSEuridis2MeterSectorCentric and the BaudRate1200 through BaudRate9600 members, so it no longer builds against the updated types. The class should use the current names without changing behaviour. The Baud column must still hold 1200, 2400, 4800 or 9600. Any other stored value must still default to 9600. The baud-rate picker must keep the same four entries in the same order, and a new connection must still get the Euridis2 connection type.

Today ECDLMSEuridis2Connection refers to ENConnectionType.ctDLMSEuridis2MeterSectorCentric in its public constructor. It refers to Euridis2BaudrateType.BaudRate1200, BaudRate2400, BaudRate4800 and BaudRate9600 in four places: the DEF_BAUD_RATE constant, the switch in ReadDataRecord that turns the integer "Baud" column into an enum value, the switch in the write path that turns the enum back into an integer, and the list of selections offered for the baud rate. The enumerations now name these members DLMSEuridis2 and NEGOTIATE_1200 through NEGOTIATE_9600. So every one of these references fails to resolve, and the class has to follow the new names.

I am not keeping the old names as aliases in the enum definitions. That would leave two spellings for the same thing, and callers would drift between them. The enums probably belong to a shared layer that other connection classes also use, and the plug-in base now assigns the supported connection types through EGConnection.SupportedConnectionTypes. Those types are most likely expressed with the current names, so the type this class reports must use them too.

What matters most is that persisted data is unaffected. The record never stores the enum itself. ReadDataRecord switches on the integer read via Mapping.GetValue<int>(pRecord, "Baud", 0). The write path stores the literal integers 1200, 2400 and 4800 for the three explicit cases and falls through to 9600 for anything else. Because of that, it does not matter whether the underlying ordinals of the renamed members changed. Existing rows read back to the equivalent member, and writes produce the same integers as before. I only swap the member names inside the switch arms and keep the integer labels and the default branch as they are.

There are a few edge cases. A missing or unrecognised Baud value, including the 0 fallback, still lands in the default branch and becomes NEGOTIATE_9600. That matches DEF_BAUD_RATE, so a fresh connection and an unreadable record agree. The write side's comment about writing 9600 for unlisted enum values stays true, since NEGOTIATE_9600 is one of those. The selection list keeps the same ELConnection description resources (BPS1200Description through BPS9600Description) in the same order. Only the values they map to change, so the picker looks identical. The protected constructor that accepts an ENConnectionType is untouched, so a derived class can still supply its own type.

Beyond this file, I still need to look for any other code that names the old Euridis2 baud members or the old connection-type member. That includes derived connection classes, comms code that turns the enum into a port speed, and any configuration UI or plug-in registration that lists supported connection types. Anything that compared against ctDLMSEuridis2MeterSectorCentric would silently stop matching if it were converted through an integer or a string rather than by name, so I want to check that as well.

A test should construct the connection and assert that its type is ENConnectionType.DLMSEuridis2 and its baud rate is NEGOTIATE_9600. It should round-trip each of 1200, 2400, 4800 and 9600 through read and write and confirm the stored integer is unchanged. It should also feed an unexpected value, such as 0 or 19200, and confirm it reads as NEGOTIATE_9600 and is written back as 9600. Finally, it should check that the baud-rate selection list has four entries in ascending order with the expected enum values.